The task dialog control lacks two parts of the original control's API that existing scripts rely on. Callers cannot build a dialog from an XML document by section name with CreateFromXML, and SetProgressBarRange does not act on a dialog that is already open. CreateFromXML should reset the dialog and then apply one named section. It should fill {0}-style placeholders from an optional parameter array and return false for a missing section or broken XML, leaving the dialog as it was. Progress range and position changes made while the dialog is shown should take effect at once, with the position kept inside the range.

The wrapper's tests already cover clicking buttons and radio buttons from the Constructed event and timer behaviour. Nothing lets a caller describe a dialog in XML. Scripts written against the original control call CreateFromXML(xml, sectionName) and sometimes pass a parameter array. For these the method has to return a boolean, not throw. The progress bar can probably be configured before showing. I still need to check whether SetProgressBarRange exists yet, and whether ProgressBarPos reads back the live control or only a cached field once the dialog is open.

For loading, I parse the whole document first, then find the Dialog element whose Name attribute matches, and only then touch the dialog's state. That ordering is what gives the "refuse without side effects" behaviour. Unclosed markup and a missing section both return false before any reset, so earlier values such as WindowTitle and DialogWidth survive. Once the section is found, I reset every property to its default before applying the section. That is why a FooterText set beforehand comes back as an empty string. The elements to map include WindowTitle, DialogWidth, AllowCancellation, CommonButtons (parsed by enum member name such as xtpTaskButtonCancel), Button with an Id, and RadioButton with an Id. Other elements probably need the same treatment, and I have to check the full property list. The parameters are applied with string formatting to text values. When no parameters are passed, a literal "{0}" must stay as it is, so I only format when an array is supplied.

For the progress bar, I store the range and clamp the position against it. If the window exists, I also send the range and position to the native control. Raising the minimum above the current position moves the position up to the minimum. Setting a position beyond the maximum clamps it to the maximum. ProgressBarPos should report the clamped value, not whatever the caller last assigned.

The tests should pin down several things. The first is a full round trip: load the section, check the loaded properties and the reset footer, then show the dialog, click radio 10 and button 100 from Constructed, and expect 100 back with the radio event seen. The second is parameter substitution into the title. The third is that a missing section and malformed XML both return false and leave the previous title and width intact. The fourth shows the dialog with a normal-style bar at 30, narrows the range to 50–80, sets 90, and expects the sequence 30, 50, 80.

Other files change alongside this: the dialog class gains the XML loader and the range method, and possibly a small helper for enum parsing. I close the dialog with ClickButton(1) in the progress test so it cannot hang.